History rotation for the RALMETEC file never picks up the existing history copies such as RALMETEC001.005, so old versions are not renumbered or trimmed as intended. The filter on history file names should match the real naming pattern, and its comment should describe it correctly.

The code lists files in RALMETECHistoryFolderName that match the base name plus ".*". It keeps only those whose last backslash-separated segment is exactly 10 characters long. The comment gives RALMETEC001.005 as the example, but that name is 15 characters: "RALMETEC", three register digits, a dot and three index digits. So the length check probably drops every real history file, and the descending-index rename loop after it has nothing to work on. I'll make the check 15 and fix the comment to spell out how the count adds up.

I'll also take the name with Path.GetFileName rather than splitting on '\\'. Splitting on one separator breaks if a path ever uses forward slashes, and Path.GetFileName says what is meant. The file RALMETEC001 without an index, or an odd name like RALMETEC001.5, still fails the length test, which is right. The count assumes a fixed base name, so other callers should be checked for the same hard-coded length. A test should create RALMETEC001.001 through .005 plus a decoy file with a different length, then assert that only the five indexed files are selected.